The certificate details control throws a NullReferenceException when no certificate is set. Its labels stay bound even while hidden, so the binding still reads Name, Issuer, ValidFrom and the expiry text. With no certificate, those properties should return empty text. The control must then load and run without crashing before a certificate is chosen.

Right now Name, Issuer and ValidFrom dereference Certificate directly. They return its Subject or Issuer, or format NotBefore and NotAfter through Language.Text. The expiry-text property calls ExpiresInDays, which probably also needs the certificate. The doc comment says these are only meaningful while CertificateDetailsVisible is true. That assumption fails because data binding reads every bound property regardless of visibility. So a control with no certificate throws as soon as binding evaluates.

I considered detaching the bindings while hidden, but that spreads state handling across the control. Guarding each getter to return string.Empty when Certificate is null keeps the fix local. The expiry getter gets an early return before ExpiresInDays is touched. ExpiresInDays itself stays unguarded, so direct callers still need a certificate; that is worth a look. I'll reword the comment to state the new contract. A test should create the control with a null certificate and assert that all four string properties return empty. It should also check that a real certificate still yields its subject, issuer and formatted dates.